The "Decals to Expire" screen lists each vehicle whose decal is about to expire, but it does not show who to contact about it. Staff have to look up each customer separately to call them before the decal lapses. The list should show, next to each vehicle, the owning customer's company name, contact person, phone and cell number, so the office can call straight from that screen.

When a vehicle's MvDate falls a few days ahead, the decal-to-expire screen (FrmDispDecal, reached from mnuDecaltoExpire) lists it in the DbGTruck grid, but that grid probably binds only to truck fields. The customer's company, contact and phone numbers live on the customer record, so the grid's data source needs to join from the truck's customer code to the customer. The extra columns need captions "Company", "Contact", "Phone" and "Cell". I add them after the existing truck columns, not in front, so the current column order stays as it is for users and for any code that reads columns by index. A truck with no matching customer should still appear, with the new cells blank. A left join rather than an inner join keeps it in the list. I still need to check how the grid's columns are defined and whether the report for this list also needs the fields.

The test opens SAMPLE.VDB5, sets truck 1's MvDate to five days out, and reads the first row of DbGTruck. At columns 0, 1, 4, 7, 8, 9 and 10 it checks the caption and the trimmed formatted value: customer code, unit, plate, then company, contact, phone and cell for that truck's customer. This pins down that the customer fields line up with the right vehicle.